IntersectSafeList adds a left-list element once for every equal item in the other list, so duplicates in the other list multiply the output. For example, [1, 2] with [1, 1] gives [1, 1]. Each left element should appear at most once per occurrence on the left, so that result becomes [1].

Today IntersectSafeList walks every element of the left list. For each one it scans all of `other` and calls Add each time `element.Equals(otherElement)` holds. As a result, the number of copies of an element in the result is its count on the left times its count on the right. That is not what callers expect from an intersection. The cause is plain: the inner loop keeps going after a match. Stopping the inner loop at the first match fixes it and leaves everything else alone. Left-side duplicates are still kept, because each left occurrence is checked on its own. Output order still follows the left list. A null element on the left still throws, since `Equals` is still called on it.

I prefer this to switching to a set-based approach or to LINQ's Intersect. Those would also collapse duplicates on the left and would handle nulls differently, which is a larger change in behaviour than is wanted. The comment above the loop needs updating to describe the once-per-left-element rule and the new example. A test should pin down that [1, 2] with [1, 1] gives [1]. It should also check that [1, 1] with [1] gives [1, 1], so that left-side duplicates survive. Other callers may have relied on the multiplied output, and that probably needs a quick look.